Exporting the entire tiles table in binary format shows a confirmation box that says "Current tile successfully exported" and is titled "Current tile exported". That is wrong and confuses users. The table export should say the tiles table was exported, and tests should catch this wording.

The binary export of the whole table reuses the current-tile wording in its MessageBox.Show call, so the text and caption are both wrong. Fixing that string is simple. The harder part is that the test helper Run cannot check the caption. For each MessageBoxForm it collects only the form's private string fields through reflection. The caption is the form's Text, and it is probably not one of those fields, so a test could never tell "Tiles table exported" from "Current tile exported".

I'll put form.Text at the front of the joined entry, ahead of the field values, and keep the "|" separator. Each entry then holds the title and the body. The export test helper can join what Click returns and assert on both parts for each scope. The tests should require the body text with the file path after the newline, and the title, for the entire table and for the current tile. That stops the two from being swapped again.